The crew requirement detail view model does not surface a requirement's rank category, its general type description, or when it was last updated. The entity behind it already carries these values, but screens that bind to the view model cannot show or edit them. Please expose these three fields so they can be bound, and have edits mark the record dirty like the other fields do.

Today the view model wrapping a CrewRequirementDetail has a properties region holding bindable members such as RequirementStatusDescription, which is backed by its own field and set through Set. The entity's RankCategory, GenTypeDesc and UpdatedOn have no counterpart here, so the views cannot bind to them. These three belong to the entity rather than to view state, so I'll write them as pass-through properties, not backed fields. Each getter returns the Entity value, or the type's default when Entity is null. Each setter writes only when Entity exists and the value actually differs, then raises PropertyChanged and calls AddConditionalIsDirty. Sibling view models for compliance documents, hazocc links and order details are getting the same pattern, so staying with it keeps things consistent. UpdatedOn is typed DateTime?, which matches a nullable entity field and allows an empty value.

The edge cases are a null Entity, where the getter returns the default and the setter does nothing, and setting an equal value, which should raise no notification and leave the dirty state alone. The XAML or consuming screens probably still need to bind to the new names, and that needs a look. A test should check that each getter mirrors the entity, that a changed value updates the entity, fires one PropertyChanged and sets dirty, and that an unchanged value or a null Entity changes nothing.